Stock option and index option positions in the open positions list can't be closed, net-closed or given related orders through the options windows. Right now those two instrument types aren't routed to any trade module, though ordinary contract options are. Positions of both types should open the same options windows.

In ModuleNames, the switches behind the close-position, close-net-position, add/edit related orders and preferred trade lookups send ContractOption, ContractSynthetic and ContractFuturesOption to the ContractOptions modules. StockOptions and StockIndexOptions appear in none of those case groups. The open positions list asks for a position's own instrument type, not a generalised one, so these positions probably get no usable module name. I could map the types to ContractOption before the lookup at the call site. Adding StockOptions and StockIndexOptions as cases beside ContractOption in each of the four switches is simpler, and every caller gets the fix, not just the positions list.

The preferred-trade switch also needs the new cases, or a ticket for these types still goes nowhere. The test loops over both types. For each one it checks that GetClosePositionModuleName returns "Trade.ContractOptions.Close", GetCloseNetPositionModuleName returns "Trade.ContractOptions.CloseNet", and GetAddEditRelatedOrdersModuleName returns "Trade.ContractOptions.Orders".